When a sim object is renamed several times while the previous rename's error handler has not fired yet, the error handler stays subscribed more than once. A later error is then handled repeatedly. The subscription also outlives cleanup of the view model. Each rename should observe at most one error, and cleanup should leave no handler behind.

Before calling SimObjectRename, the code subscribes DataAccessErrorMessageReceived to clientDataModel.ClientDataAccess.ErrorMessageReceived. The comment says the handler removes itself on the first error message, whatever its key. If a rename succeeds and no error ever arrives, the handler stays attached. The next rename then adds a second copy, so one error message runs the handler twice. CleanUp unhooks currentSimulation.PropertyChanged but never touches this event. That probably leaves the view model reachable from the data access object, and it keeps reacting to errors after it has been torn down.

The simplest fix is to unsubscribe right before subscribing. Removing a handler that is not attached is harmless in .NET, so the net result is at most one subscription. I also unsubscribe in CleanUp, next to the PropertyChanged removal and before currentSimulation is nulled. Tests should cover two things. First, after two renames with no error, a single error invokes the handler exactly once. Second, after CleanUp, an error message does not reach the view model.